A dialog that walks the user through pages with Back and Next buttons creates a new bold 12-point Segoe UI font for its title label every time it opens. That font is never disposed, so each opening leaks a GDI font handle. The title should look the same without this per-open allocation.

The dialog code builds a `Label` named `title` whose font is constructed inline as a new 12-point bold Segoe UI `Font`. Disposing the form later does not free that `Font` object, so every time the dialog opens, one more GDI handle is left for the finalizer. The class already keeps shared static readonly fonts (`Body`, `Note`, `Bold`) for this kind of reuse. The dialog itself takes `Font = Body`.

I'll add a fourth static readonly field next to them with the same face, size and style, and point the label at it. I could dispose the font in the existing try block's cleanup instead, but a shared static matches how the other fonts are handled and avoids allocating one per open. One thing to check: nothing may dispose the label's font, because that would break the shared instance. The title should still render identically. A test can open the dialog repeatedly and confirm the title label always gets the same font instance.